In the handbook detail panel, a weapon's tip shows the "client_gamecard_skill_19" line based on the wrong skill flag. Weapons that leave their target no counterattack do not get that line, and unrelated weapons can get it. The tip should show that line exactly when the weapon denies a counterattack.

In HandBookDetailPanel, the tip text for a weapon is built from a series of checks on DataSet.GetSkill(skillid). The check that appends DataSet.text("client_gamecard_skill_19") reads cant_use_after_move. That field is probably the wrong one for the no-counterattack text. The fix is to have that check read cant_counterattack. The check that produces "client_gamecard_skill_18" stays as it is, and its condition should be confirmed separately so the two lines stay tied to distinct flags.

For the test, I am extending the existing handbook test in RobotTests. It sets cant_counterattack = 1 on card 1's skill1, presses HandBookDetailPanel/weapons/skill1, and waits for the PanelTip titled "Missile Barrage". It then asserts that the skill_19 text appears and the skill_18 text does not. This shows the counterattack flag drives its own line and not the skill_18 line. The test should set only cant_counterattack. I still need to check whether that skill has other flags set by default, since any would also affect the tip.